Holding K is supposed to end the skip button's wait, but while K stays held the button never becomes usable; it only unlocks after the key is released. The final countdown frame can also show a percentage above 100%. Holding K should unlock the button, and the text should stop at 100%.

Today, every frame with K down sets TimeAccum to exactly SecondsToWait. Because the check is TimeAccum <= SecondsToWait, that frame still falls into the counting branch and adds Time.deltaTime. On the next frame, if K is still down, TimeAccum is pushed back to SecondsToWait. So the value never stays above the limit long enough to reach the unlock branch until the key is released. I want the shortcut to only raise TimeAccum, never lower it, by taking the larger of the current value and the limit. The first held frame then lands on the limit and adds deltaTime, and the next frame unlocks, as the comment already says. I keep the existing <= comparison rather than changing it, because that would also change how the normal countdown ends. One edge case remains: a zero deltaTime would keep the value at the limit for that frame.

The same overshoot makes the percentage text read past 100 on the last counting frame, so I clamp the ratio at 1 before scaling. I leave fillAmount as it is. The flow test should hold K across several steps and assert that the button is interactable before releasing the key.